The integer range attribute used by the property grid now takes a second, boolean setting. The spherical grid's point and division counts (PointsR, PointsTheta, PointsPhi) should have that setting turned off explicitly. Their minimums of 1, 3 and 3 must stay enforced and their editing must behave as it did before.

Today PointsR is marked IntValueRange(1), and PointsTheta and PointsPhi are marked IntValueRange(3). The only constraint these declare is a lower bound. The comment on PointsTheta relies on that: the property grid enforces a minimum of 3. The attribute is gaining a second boolean parameter elsewhere in the project. I need to decide, for these grid extents, how they take part in whatever that parameter controls. I don't want them silently picking up a default that could change how they edit or validate.

I'm passing false explicitly at each call site rather than relying on an overload default. That makes the intent readable next to each property, and a later change to the default won't shift it. I leave the minimum values and the property getters and setters alone. I still need to check how the attribute itself reads the new flag. I also need to find other users of IntValueRange across the project and decide whether they need the same explicit value. A test should confirm the property grid still rejects or clamps values below 1 for PointsR and below 3 for PointsTheta and PointsPhi, and that editing them otherwise behaves as before.